In the split image editor, after a source picture wider than the image dialog's width box allows has been set, pressing "set image" again fails instead of reopening the dialog. The dialog should come back with that picture still listed, and pressing "done" should take it again at its own full size. Without this, an editor who wants to adjust or confirm a large split source cannot get back into the dialog.

When the split editor reopens the image dialog, it calls reset on GAPIimageCreator with the current GAPIimageSaver. reset copies source.Width and source.Height straight into the imageWidth and imageHeight NumericUpDown controls. A NumericUpDown rejects a Value above its Maximum by throwing, so a source wider than the width box allows (the test assumes 600 pixels is) breaks reset before the paths are even listed. The same applies to height. My fix is to clamp each value with Math.Min against that control's own Maximum. I do not want to raise the Maximum, because the limit probably exists for a reason elsewhere in the dialog. Skipping the size fields entirely would also be wrong, because the boxes should still reflect the source when it fits. Clamping changes only what the boxes show. The picture list is still cleared and refilled from source.PicPaths as before.

The test needs a real wide image, so it writes a 600×300 PNG to the temp folder. The dialog is modal, so a WinForms Timer acts for the user: each time the dialog is visible, it records how many paths are listed. If none are listed, it adds the file, then clicks butDone. I invoke the private butSetImage_Click twice through reflection. The test asserts that the listed counts were 0 and then 1, which proves the second opening reached the picture list. It also asserts that originalImage still has width 600, so the clamp did not shrink the image itself. Finally it disposes the editor and deletes the file.